In AbilityRequirementController, the field that holds the abilities manager is named as if it were a player manager. It actually holds an IAbilitiesSceneManager fetched from the scene container. The misleading name makes the requirement check harder to read and maintain, so the name should match what the field really holds.

Right now OnInit fetches an IAbilitiesSceneManager from the scene container and stores it in a field called _abilitiesPlayerManager. CheckRequirement then asks that field for the ability matching _data.AbilityScheme. A missing controller counts as level 0, and the requirement passes when the current level is at least _data.Level. The behaviour is fine. The problem is only that the field name says "player" while the type and its source say "scene", which could lead a reader to think a per-player manager is involved.

I'll rename the private field so it matches its type. I'll update its assignment in OnInit and its single read in CheckRequirement. Because the field is private, nothing outside this class can depend on the name. OnDispose probably doesn't touch it, but I'll check. There is no logic change, so the existing tests stay valid. The behaviour worth keeping pinned is that a null ability counts as level 0 and that equal levels pass.